When the ship generator places scored parts, a part that has already been taken out of the pool can still be drawn again. That wastes iterations, and it can place parts that should no longer be eligible. Each draw should come only from the parts that are still available, so that once a part is removed it is never picked again in that run.

The placement loop in this stage runs while totalScore is above zero and some entry in availableParts has a Score no greater than it. Inside the loop, though, PickPart(totalScore, rand) builds its FloatRouletteWheel from the full Parts collection, filtered only by score. The loop condition and the draw therefore look at different sets. A part already dropped from availableParts can be drawn and placed again, and the loop's exit check does not protect against that. The existing comment even admits this behaviour.

My fix is to add a PickPart overload that takes the candidate sequence, and to have the loop pass availableParts. I keep the old two-argument signature as a thin wrapper over Parts, so any other callers (which I still need to check) keep working as before. The loop guard already ensures that at least one available candidate fits the score, so the wheel is never empty when the loop calls it. A test should seed a run, track which parts get removed, and assert that no removed part is ever returned by a later draw.